The single-instance check counts any process whose command line mentions the program's assembly as a running copy. A wrapper like "xvfb-run -a mono ElisaWorkstation.exe" is then mistaken for the program itself, and a legitimate start is refused. Only the process actually running the assembly should count.

RunsAssembly reads /proc/<pid>/cmdline, splits it on NUL, and skips the first entry, which is the executable. It then accepts the process if any remaining argument's file name equals processName + ".exe", ignoring case. That is too loose. A wrapper such as xvfb-run, or a shell started with "-c ... Probe.exe", also carries the assembly name later in its arguments, so it counts as an instance. For a host like mono, the assembly is the first argument that is not an option. I will look only at that argument: the first entry after the executable that does not start with "-". If there is none, FirstOrDefault yields null, Path.GetFileName passes null through, and the comparison is false. Requiring the host itself to be mono would be stricter, but it would tie the check to one runtime, so I keep the rule generic.

The test needs two cases. First, a shell whose later argument is Probe.exe, which must no longer match "Probe". Note that its "-c" option is skipped, so its first non-option argument is the quoted script, not Probe.exe. Second, a real "mono ElisaWorkstation.exe" started from the assembly's directory, which must match. Both processes must be killed afterwards.